The default "General" group built for the properties palette in this config file puts in the class name, graphical style and symbol name special properties with their default behaviour. We want these three to be set up explicitly with the false option instead. We also want the file's imports to point at the exceptions namespace the project uses now and to drop an unused alias, so that it builds cleanly with the rest of the config code.

Right now the method that builds the default tab makes a "General" group with IncludeAllPropertiesByDefault set to true. It then adds the class name, graphical style and symbol name properties by calling the SpecialClassProperty factory methods with no arguments. Those factories probably take a boolean now, and the no-argument call picks up a behaviour we don't want for this default layout. So I'll pass false to all three. I won't change the factory defaults, because other callers may depend on them. The exact meaning of the flag is worth checking in SpecialClassProperty before I rely on it.

For the imports, the project is moving its exceptions toward FenroNor.PlantProjectConfig.Exceptions. I'll add that using and remove the Reports alias, which this file probably doesn't use anymore. A related file in the same PropertiesPaletteConfig namespace drops the same alias. Other callers of these factories still need a look. A test should build the default tab and check that the General group has the three special properties, each created with the false setting.